The scan page's link-handling code stores the cleaned, escaped link text in a variable named `causeResult`. The name says nothing about what it holds, and it makes the IxvoRa Link branch harder to read and maintain. The same kind of leftover, meaningless names appears in the trademark, third-party licence and settings code. Rename them so each one says what it holds, with no change in behaviour.

When a scan result arrives, the IxvoRa Link branch passes `result.Text` through `ConvertLibrary.RemoveEscapeSequencesForWebsite` and puts the result in `causeResult`. It checks that value with `Uri.IsWellFormedUriString` against `UriKind.Absolute`. If the check passes, it reassigns the value through `Uri.EscapeUriString`. When `GlobalSettings.isHistoryAllowed` is set, it uses the value as both `Message` and `Description` of a `HistoryItem` sent over `MessagingCenter`, and whether or not it is set it passes it to `WebViewPage`. The variable has the same role everywhere: it is the text of the link. So I rename it `linkText`, and I do that rather than splitting the raw and escaped forms into two variables. A split would mean touching logic and would risk changing which form gets stored or opened, and the existing comment already says the escaped form is the one that gets stored and opened.

This is a pure rename. The order of calls, the history gating and the navigation all stay the same. The matching cleanups in the embedded-resource pages and in the settings colour variable follow the same rule, and none of those names reaches outside its method. There is no new behaviour to test. An existing scan test, if there is one, should still show that a well-formed absolute URL produces an escaped history entry and opens the web view, and that malformed text falls through to the invalid-data branch.